The rule for choosing MySQL or SQL Server syntax from an ODBC driver name is copied into several places. One copy is even written a little differently. If we support another driver, every copy has to be found and edited. I want one shared rule that all callers use, with exactly the same behaviour as today.

The ODBC transformation code checks `Connection.Driver` in two `Select Case True` branches: one builds the stored-procedure call, the other builds `_SQLPG`. The send step in `BLS_Send_ODBC_SQL` checks it again to set `IsMySQL`. Every copy treats a name starting with lowercase "myodbc" (MySQL) or containing "maodbc" (MariaDB) as MySQL, and anything else as SQL Server. The send step calls `StartsWith` without a `StringComparison`, while the others pass `CurrentCulture`. Both forms give the same result today, but the comments differ between copies, so they may drift apart.

I'll add a shared `IsMySQLDriver(Driver)` on `BLC_ODBC`, since that class owns the connection, and keep the explanatory comment there. All three call sites will call it. Each caller still picks its own `DBProvider`, and the stored-procedure branch its "CALL " prefix. The check stays case-sensitive, so "MYODBC..." still counts as SQL Server. A test should pin these cases: "myodbc8w.dll", "maodbc.dll" and "libmaodbc.so" are true; an uppercase "MYODBC" name and a SQL Server driver name are false. Other files may repeat the check too; I still need to search for them.